The tile model in the Xamarin.Forms tiles SDK raises its change notifications through the shared base model's `OnPropertyChanged` helper. That name is the same one Xamarin.Forms uses for its own property-change hook. In this layer it is ambiguous, and a subclass or binding-related type could hide or override it by accident. Tile setters should raise notifications through a base-class entry point whose name cannot collide like this. The observable behaviour must not change: the same property names, the same equality checks, and no extra or missing events. Existing callers of the old helper elsewhere must keep working.

Every setter on the tile model follows the same pattern. It compares the incoming value against the backing field, returns early when they are equal, stores the value (except `CellType`, which never stores it), and calls `OnPropertyChanged()` with no argument. `[CallerMemberName]` supplies the property name. The comparisons vary: ordinal `string.Equals` for text, `==` for value types, and `Equals` for the audio track, subtitle and quality collections. `AgeRating`, `CellType` and the audio track, subtitle and quality collections compare against the property rather than the field. All of these end in the same parameterless call to the base helper, which simply forwards to `RaisePropertyChanged`.

The issue is the name. `OnPropertyChanged` is the conventional hook name in Xamarin.Forms, and an SDK sitting on top of that framework probably sees the name clash or shadow in tile-related types. At minimum it is easy to misread a call as the framework hook. I don't want tile notifications to depend on which `OnPropertyChanged` happens to bind at a given call site.

The base model already has two other ways to raise notifications. I could rename `OnPropertyChanged` outright, but other models probably still call it, so removing it would break them. Keeping it and adding a sibling is the least disruptive option. I could also route the setters through `SetPropertyChanged`, but that method takes an explicit name and has no `[CallerMemberName]`. I would then have to write `nameof(...)` in dozens of setters, which invites copy-paste mistakes. So I am adding `InvokePropertyChanged` to the base class, with `[CallerMemberName]` and the same one-line forward to `RaisePropertyChanged`. All three entry points then share one raising path.

In the tile model the edit is mechanical. Each parameterless `OnPropertyChanged()` call becomes a parameterless `InvokePropertyChanged()` call. Nothing else in any setter changes: the guards, the assignments, and the comparison comments about null versus empty strings and "no rating" versus 0 stay exactly as they are. The calls must stay directly inside each setter so that `[CallerMemberName]` still resolves to the property name. Moving them into a shared helper would silently change the reported name. I still need to look at other tile or Forms-facing models in the solution that use the same pattern, and decide whether they should move too. This file is the one I am converting now.

Edge cases are mostly about keeping behaviour identical. String properties must still treat null and null as equal, and treat null versus empty as a change, because the ordinal comparison is untouched. The collection properties still compare by `Equals`, so a new list with the same contents still notifies. `RenderItemOnFullSpan`, `CanRecordNetworkPvr` and the boolean flags must still be silent when the value is set to its current value.

A test should build the tile model, subscribe to `PropertyChanged`, and, for a representative set of properties across each comparison style, check two things. First, setting a different value raises exactly one event whose `PropertyName` equals the property's name. Second, setting the same value raises nothing. It should also cover setting a string from null to empty, which must notify, and from null to null, which must not. A small base-class test should confirm that `OnPropertyChanged`, `InvokePropertyChanged` and `SetPropertyChanged` all produce the same event for the same name.